PlayerPrefs keys and notification identifiers are written as raw string literals in several services, such as "DisplayLanguage", "AppToken" and the "N_PackSlot" names. One mistyped copy would silently read or write a different key. These names should each be defined once and shared by all callers.

The language-switching methods in this service set the Accept-Language header and then call PlayerPrefs.SetInt with the literal "DisplayLanguage", storing 1 for English and 2 for Turkish. Whatever reads the setting back has to spell the key exactly the same way, and nothing enforces that. Another service repeats the pattern with "AppToken", "N_PackAvailable" and four "N_PackSlot" keys. My plan is to route every one of these through named constants on a shared settings type in Game.Settings. I'm choosing constants over a wrapper around PlayerPrefs because it keeps each call site unchanged apart from the key argument.

The stored values must not change. Each constant has to equal the literal it replaces, or existing players will lose their saved language, token and scheduled notifications. The numbers 1 and 2 stay where they are, and the comment about them remains true. I still need to find the code that reads "DisplayLanguage" back and switch it to the same constant. A useful test would check each constant against its old string.